The HidPenDeviceWatcher subscribes to HID device arrivals as soon as it is constructed, and it stays subscribed after it is stopped. Arrivals should be handled only while the watcher is started. Calling Start a second time must not make each arrival get handled twice. After Stop, arrivals should no longer reach the watcher.

Right now the constructor adds HidDevice_WelnovoHidDeviceArrival to the static HidDevice.WelnovoHidDeviceArrival event. Because that event is static, every watcher instance that gets constructed adds one more handler, and none of them is ever taken off. Stop calls NativeKitCleanup but leaves the subscription in place. So arrivals can reach the handler before Start and after Stop, and when several instances exist the shared static hidDeviceList is probably updated more than once per arrival. The fix is to tie the subscription to Start and Stop and leave the constructor empty.

In Start I unsubscribe first and then subscribe. Removing a delegate that is not attached does nothing, so this is harmless on the first call, and a repeated Start still ends up with exactly one handler. In Stop I unsubscribe after NativeKitCleanup, since the resets that come before cleanup still need the library to send commands. A test should check that a device arrival after Start and then Stop does not add an entry to the list. It should also check that calling Start twice still produces only one handling per arrival.